Several serialization and tree helpers fail on ordinary input. Reading a Guid from a stream that hands back fewer bytes per read than asked produces a wrong value. A DataTable with an object-typed column holding DBNull cannot be written. Decimal or Float SqlParameters whose Value is a plain int fail to write. A sibling added to a tree node gets no Parent, and removing a node leaves its children outside the grandparent's child list. All of these should just work, with tests covering each case.

Today readGuid makes one Read call for 16 bytes and trusts it. A network stream may return fewer, which leaves the Guid partly zeroed. The DataTable writer sends every cell of an object-typed column to writeObject, and that probably throws on DBNull, even though the comment there says DBNull cells write nothing. The SqlParameter writer unboxes Value with hard casts such as (decimal) and (double), so a boxed int throws. In the tree code, addSibling links the sibling chain but never sets node_.Parent. remove() only points the children's Parent at the grandparent and never links them into its child list.

The fixes belong in the other files: gather all 16 bytes in a loop through the existing chunked reader, skip DBNull in object columns, use Convert.To* in place of unboxing, assign Parent in addSibling, and have remove append the saved child chain to the saved parent after unlinking. This test file needs to pin each of these down.

For the Guid, I will use a MemoryStream subclass whose Read returns at most one byte per call, so a short read is certain. For the table, I will write an object column holding DBNull next to an int column, then write Decimal and Float parameters whose values are ints. Reading back from the same stream checks both that the int cell survives and that the parameter values still compare equal to 7 and 2. For the tree, addSibling("d") on a child of root must report root as Parent. After removing a node that has two children, the root's children must read b, d, c1, c2, with the orphans appended at the end.